The public `FileDownloader` field `IsDownloadSuccessed` is misspelled, and that wrong spelling shows up at every call site that checks whether a download finished. It should be spelled correctly everywhere it is used, with no change in behaviour, so the API reads properly.

`FileDownloader` exposes a public bool, `IsDownloadSuccessed`. It is set to true on both completion paths: the one that finishes after the retry and fail checks, and the one that writes the result with `File.WriteAllBytes`. In this file, three download-completed handlers cast `e.Result` to `FileDownloader` and call `RaiseFailedEvent` when the flag is false. The only problem is the spelling. It is a public member, so every reader and writer has to be renamed together, or the build breaks.

I am renaming the field in place to `IsDownloadSucceeded`. I could add a property and keep the old name as an alias, but that keeps the typo alive, and the callers are probably all inside this project. I still need to search the whole solution for any remaining uses. There is no runtime behaviour to test. A clean build plus the existing download-failure path, which should still show the Retry page, is enough.